The rewarded-video revive is unreliable. When the dot falls off the bottom rather than missing a jump, watching the video should put it back where it last landed, visible, with the camera following. Today that path is untested and probably broken. Also, with ads disabled, declining the revive dialog still revives the player, which it should not. The service tests should cover a fall as well as a miss, and the ads-disabled case should expect a revive only when the player accepts.

Right now `Offered` sets up the ad timers, plays, makes five 0.6 launches, records `launchedAt`, then forces a miss with `Launch(3f)` and checks `DialogRV` at once. That only covers a miss. A fall is the other route to the dialog, and it takes an unknown number of frames for the dot to drop out. So I'm adding a `fall` flag that skips the miss launch. In both cases the helper will poll up to 900 frames until `DialogRV` appears, rather than checking only once. On the PlayerDot side, `respawn_position` is updated whenever the dot lands, and a respawn moves the camera back to the dot. The test should therefore check that after a fall and accepting with A, the dot's `gc` is active and its y equals `launchedAt`.

Accepting now runs "seconds 1" rather than "frames 2". That gives the respawn and camera time to settle before the asserts, and I use the same wait in the existing miss case. After the new fall case the test calls `World.Die()` so the next `Offered()` starts cleanly.

The ads-disabled branch used to call `routine(true)` whatever button was pressed. The old test passed by clicking B and still expecting `playing`. With the routine now gated on `result == 0`, that test has to click A. It should still check that no "[ads]" output appears and that the game is playing. A stricter test could also check that B with ads disabled leads to the retry screen. For now I only flip the button so the test matches the intended behaviour.